Projects stop compiling when a namespace named `Teltarex.VsIde.ObvaFen` is present. Code inside `Teltarex.VsIde.*` that refers to `ObvaFen.Extensibility.Toolchain` or `ObvaFen.Services` fails to find those types. References to the external ObvaFen SDK should resolve correctly again, with no change in behaviour.

In this file, the platform-name lookup gets the device from `deviceInfoService` and asks for its platform as `ObvaFen.Extensibility.Toolchain.Platforms`. It then reports `ArmPlatformName` for ARM and `AvrPlatformName` for anything else. C# resolves a partially qualified name outward through the enclosing namespaces. Code inside `Teltarex.VsIde.AvrStudio.Project.Management` therefore finds `Teltarex.VsIde.ObvaFen` before the root `ObvaFen`, and `Extensibility.Toolchain.Platforms` does not exist there. The same happens to `using` directives placed inside namespace blocks.

I could rename the inner namespace or add a using alias per file. Renaming touches every type in that namespace. Aliases add noise and still need a root-anchored name. Prefixing each reference with `global::` fixes the lookup where it fails and leaves behaviour as it is.

The same fix has to go into every `using ObvaFen...` directive and every fully qualified use across the related files, including `GetDeviceType`'s return type. The minimum test is a clean build. Beyond that, a test should check that an ARM device still maps to `ArmPlatformName` and every other platform to `AvrPlatformName`.